The company migration loading code is hard to read because of misspelled and meaningless local names. In the marketplace configuration loader, the repository variable is misspelled. In the external-ID dictionary builder and the group-share loader, the names temp, counter2 and similar say nothing about what they hold. This slows review and invites mistakes when someone touches the group-share or duplicate-detection logic. I want these locals to have accurate, correctly spelled names that describe their role, with migration behaviour left exactly as it is. The same cleanup is going on across the sibling migration loaders.

Right now `LoadMarketplaceConfiguration` keeps `MarketplaceConfigurationGenerated.Repository` in a local named `marketplaceCongifRepository` and passes the "PT1" code list to `GetConfigurationsByCodes` through it. `GenerateDictionaryToCompanies` builds a map from external ID to company code. When an external ID has already been seen, it formats a line into a list called `temp` instead of adding to the map. If that list is non-empty, it passes the list to `errorLog` under the heading "Ignored Companies - Duplicated External ID". The group-share method reuses the name `temp` for something unrelated: a bool that gets set when a `CompanyGroupId` can't be resolved to a company group. When that happens the loop breaks and the company is left out of `toSave`. That method also has a two-slot `long[] counter2`. Slot 1 counts group shares that resolve to a group, slot 0 adds up the companies saved per batch, and the array is returned.

Nothing here is broken at runtime. The problem is naming. The same word `temp` means a list of duplicate entries in one method and a failure flag in the next, and the misspelled repository name catches the eye. Anyone reading `if (!temp)` has to trace back to find out what it guards. Across the project, other loaders are getting the same treatment: `MigrationCoutnry` becomes `MigrationCountry`, and `certficiateDictionary` becomes `certificateDictionary`. This file should match.

I'll rename the locals to `marketplaceConfigRepository`, `duplicatedExternalIds`, `invalidGroupShare` and `counters`. I considered going further and splitting the counter array into two named longs, or giving the method a small result type. That would change the method's return type and every caller that indexes `[0]` and `[1]`, which turns a readability pass into an interface change, so I'm keeping the array and only renaming it. The `companieCompareTable` dictionary and the `toOutPut` list are also awkwardly named. I'm leaving them for now to keep this pass narrow, but they're worth noting.

All of these renames are method-local, so no caller or other file depends on them. What I need to get right is catching every use inside each method. `invalidGroupShare` is reset to false at the top of each company iteration, set to true before the `break`, and read in the `if (!invalidGroupShare)` guard. `counters` is touched in four places: the slot-1 increment, the slot-0 additions in both the in-loop batch save and the final save, and the return. If I miss one, the C# compiler reports an undefined name, which makes this easy to check. The string passed to `errorLog` and the format text stay the same, so existing log output doesn't change.

The other files belong to the same sweep. `MigrationCoutnry` is referenced by `SaveInterests` and its caller, so that enum rename has to land together with those uses. I should probably search the solution for any remaining references to the old enum name before building.

Since behaviour shouldn't change, a test should confirm that. Duplicate external IDs should still produce one ignored entry per repeat while keeping the first code in the map. A company with an unresolvable group share should be skipped and logged. The returned array should still hold the saved-company total in slot 0 and the resolved group-share count in slot 1.